Every client API call repeats the same error-handling options by hand, and a few document calls pass a special flag to expose 422 results. Failed requests should reach callers the same way everywhere, as ApiErrorException, without each call having to opt in.

Today the LoanTerms create, update and delete calls pass the same options to httpClient.PostAsync as the MarketSectors, Limits and Logs calls: cancellationToken, jsonError: true and throwOnUnsuccess: true. A few document calls, such as the middle-trade copy and the quote cancel calls, pass exposeUnprocessableEntityStatus: true instead. The values never vary within the API, so the flags only add noise and create a chance that some call forgets one and handles errors differently. I want parsing an error body and throwing on an unsuccessful status to be how PostAsync always behaves, so each call passes just the URL, the request and the token. I could keep the flags and give them default values of true, but then they stay as options no caller ever sets differently.

This only works if PostAsync, in code I still need to check, has the matching behaviour and signature. Its remaining optional parameters are probably processErrorResponse and authorizeRequest, which these calls leave at their defaults. For calls that used exposeUnprocessableEntityStatus, a 422 now reaches the caller as ApiErrorException. I will update the doc comments that mention the old flags. Tests should check three things. An error response from loanTerm create, update or delete throws ApiErrorException with the parsed error. A success response still comes back deserialized. A 422 from the copy call also surfaces as ApiErrorException.